In the HumanManage user-selection code, a couple of spots are harder to read than they should be: a data table holding the users already present in HRMS_Users has a meaningless name, and the selected item's value is copied into a throwaway string before it is split. Tidy these up without changing behaviour.

In the loop that fills SelectedUser, the code runs "Select * From HRMS_Users Where UserID = " plus the ID through ActivityBase.GetDataTable and stores the result in dt3. It then counts the rows and adds a list item only when the count is below one. The name dt3 says nothing about what the table holds. Calling it existingUsers makes the rcount<1 check read as "this user is not yet in HRMS_Users". I am only renaming a local, so the query, the count and the branch stay exactly as they are.

In the handler that reads SelectedUser.SelectedItem.Value, the value lands in straccountinfo. It is then copied into str only so it can be split on '~'. I can split straccountinfo directly and drop str. The int.TryParse on s[2], with its early return, stays as it is. Neither local is used outside its own block, so nothing else needs to change. A test only has to confirm the list contents and the parsing behave as before.